When no log path is given, the log path falls back to the data path, and then any single quotes in it get doubled a second time. A directory name containing an apostrophe then produces a wrong path in the generated SQL. Quotes in the log path should be doubled exactly once, whichever source the path comes from.

Right now baseLogPath comes either from the caller, where we append a trailing separator if it's missing, or from baseDataPath in the else branch. After that if/else there is one shared check. It doubles every quote whenever the path contains "'". The trouble is that baseDataPath already has its quotes doubled. So in the fallback case "''" becomes "''''", and the value passed as _paramNameLogPath points at a directory that doesn't exist. The fix is to move the escaping into the caller branch, right after the separator check, and drop the shared check. The fallback then copies the already-escaped data path as it is. I'd rather not undo the escaping in the fallback; that would be fragile. The comments claiming double escaping should be rewritten to say the quotes are doubled once.

A test should cover three cases. A caller-supplied log path with an apostrophe should come out with its quotes doubled once. An empty log path over a data path with an apostrophe should equal the escaped data path, not a doubly escaped one. Paths without quotes should be left alone.